When an effect hits a card that has no view on the table (one still in the deck, one being drawn out of it, or one in the discard pile), the animation breaks. Its health or strength label has nowhere to appear, the effect's completion action can run more than once, and the animation queue can stall. Such effects should show over the deck or pile, act exactly once, and let later animations continue.

For the deck and hand cases the animation code sets `transformForAnimation` to something other than a card view, such as the deck button or the hand. `targetCardView` stays null, as the existing comment admits. The `HealthChange`, `StrengthChange` and "Immune" label calls still dereference `targetCardView.gameObject`, so they throw a null reference there. That exception probably stops the coroutine before the effect finishes, which would leave `IsAnimationsFinished` false and the queue stuck. Every branch already settles on `transformForAnimation` as the place the effect is shown, so I'll pass `transformForAnimation.gameObject` to `StartAnimateLabel` in all three places. I won't add a null guard that just skips the label, because the label should still be seen over the deck or the pile.

There is a second problem in the branch that flips the back side off and activates a freshly made `targetCardView`. It calls `effect.AnimationCompleteAction` right there, before the animation has even started. The "Immune" path calls it as well, and the normal completion path probably does too, so the action can fire twice. I'll drop that early call and let completion be the only place it runs. That still needs a look to confirm every later path invokes it.

A test should cover a card left in the deck, one moved from the deck, and one in the discard pile, each with health and strength changes. It should assert that the completion action ran exactly once and that the controller reports all animations finished.